The Moneris terminal response reader returns whatever bytes happen to be buffered on the socket. One result can therefore contain several messages, or only part of one, and this breaks parsing of terminal responses. Each read should return exactly one complete message and leave any following message in the stream for the next read. If the connection closes before a message is complete, that should be reported as an error instead of returning partial data.

The read method loops on stream.Read into a buffer of BufferLength and keeps going while stream.DataAvailable is true. That condition only says whether the socket has bytes buffered at that moment. If the terminal's reply arrives in pieces, the loop can stop early. If two replies arrive together, it can swallow both. A zero-byte read just hits continue, and the loop then exits on DataAvailable, which quietly returns a truncated message. The messages carry a two-byte big-endian length prefix, so I can frame on that. I read until I have the two length bytes. Then I read until the total equals 2 plus the length, and I never ask Read for more than is still needed, capped at the buffer size. That way the bytes of the next message stay unread.

A zero-byte read mid-message becomes an IOException. The prefix bytes stay in totalBytes, and Normalize still receives the whole array as before. Whether Normalize expects the prefix needs a look. Tests should cover:
- a message split across several Reads
- two back-to-back messages returned separately
- a length larger than BufferLength
- a zero length
- an early close that throws